The splash window's file-check code keeps its position in a private field named `g`. The name says nothing about what the field holds, so anyone reading or changing the startup integrity check has to trace it through two separate loops to understand it. Please give it a descriptive name. Behaviour must stay exactly the same: the same files get checked, the progress bar advances the same way, and the same missing files are recorded.

`g` starts at -1. Each pass of the check logic increments it and uses it as an index, either into the lines read from Configs\FileList.txt or into the `checkfiles` array. A file that is missing or empty (the FileList branch) or just missing (the array branch) is added to `errorfiles`, and `CheckProgressBar.Value` is set to `g + 1`. Once `g` reaches the last index, the else branch runs. So `g` is really the cursor of the file check, and that is what its name should say. I'll call it `checkIndex`. That fits next to `checkfiles` and `CheckProgressBar` without implying a count, which would be off by one from the progress value.

This is a pure rename. The initializer, the bounds tests against `Count - 1` and `Length - 1`, the increment, and the progress value all stay as they are. Both branches share the same field, so I'll rename it everywhere it appears in this class, and a compile will confirm I haven't missed a use. No test should notice any difference. If there is a check of the splash sequence, it should still see the progress reach the maximum and the same `errorfiles` entries for a known missing file.